Drawing text that has an underlined or struck-through font with only a pen, and no brush, fails. This happens in both the single-line drawing path and the wrapped-text path, because the decoration colour is always read from the brush. Pen-only decorated text should render. Its underline and strikethrough should use the pen's colour in that case.

In the single-line path, the decoration pen is built from brush.Color unconditionally, and the old comment even admits that decorations require a brush when text is drawn with a pen only. In the wrapped path, appearanceOptions.Brush.Color is read the same way. So a caller supplying only a pen gets a null dereference as soon as the font has Underline or Strikeout set. The simplest fix is to fall back to the pen's colour when the brush is null. I could require a brush, or substitute a default black brush, but using the pen's colour keeps the line visually matching the outlined glyphs. When a brush is present, I keep it as the source, so existing filled-text output is unchanged.

The stroke widths stay as they are: 75 percent of the computed thickness on the single-line path and the full thickness on the wrapped path. I am assuming that at least one of brush or pen is non-null here. If both can be null, that probably needs checking elsewhere. Tests should draw underlined and struck-through text with a pen only, in both single-line and wrapped layouts. They should assert that no exception occurs and that the decoration uses the pen colour, and that brush-drawn text still uses the brush colour.